The map test scene and related code compare map cell values against bare integers such as 0 and -3 when collecting occupied cells and deciding which cells show a piece colour. Nobody can tell what these numbers mean without tracing the map data code, and they can drift out of step with it. These checks should state which block type they mean by name, with no change in behaviour.

In TestMapCreate, GetPosListWithOutTarget(0) collects every cell that is not empty. It runs once to place the preview block controllers and again to report AllBlockCount. CheckDirectionIsType with GlobalDefine.Direction.This and -3 decides whether a cell shows its piece colour or is drawn as a blocked block. The comment there does not say that -3 means "any piece block", so the reader has to look inside MapData to learn it. MapCreator and GameManager use the same kind of literals (-1 for base cells, -2 for blocked cells, 0 for empty). They should move to the same MapData.MapBlockType names so that every caller agrees.

I'll cast the enum values to int at each call site rather than change the MapData method signatures. That keeps the change small and leaves the other callers untouched. The key risk is that a member's underlying value might not match the literal it replaces. I need to confirm that Empty is 0 and AnyPieceBlocks is -3, or the filtering and colouring quietly change. A test should pin down that the block count and the per-cell colour and blocked choices come out the same as before on a fixed map.